Two test files each read the ToUnicode font maps of a PDF page on their own. The EltaVia tests have a private helper for this, and a Common test repeats the same long inline expression. Both should share one helper so they stay consistent and the assertions stay readable.

At present the EltaVia test class has a private static FontMaps(PdfReader, int). It gets the page's Resources/Font dictionary and collects each font's ToUnicode entry, skipping nulls. It reads every stream as ASCII and upper-cases the text so that checks like "<AC00>" match. The Common test copies that whole chain inline inside an Assert.All over resource dictionaries. The two copies can drift apart, and the inline one is hard to read.

I'm moving the helper, unchanged in behaviour, into the shared TestPdf support class as a public static. I'm also adding a doc comment that says what the output looks like, and that file now needs using System.Linq. The private copy in this class goes away, so its call sites probably have to call TestPdf.FontMaps and need a check. The Common test then maps pages 1 and 2 through the helper. Its assertion that each map contains 열, 람 and 용 as upper-case hex codes should pass exactly as before.